When a plan import contains even one bad row, nothing from the file is saved, so users have to fix every error before any plan lands. Valid rows should be saved and shown right away, and only the invalid rows should come back to the user for correction.

Right now ImportPlans loads the rows into the check table through DataProvider, then calls GetIncorrectPlans. It only calls SaveLoadedPlans and LoadData(true) when that list is empty. Otherwise it returns the invalid rows and persists nothing. One typo therefore blocks the whole import. I want to drop the guard so that SaveLoadedPlans and LoadData(true) always run, and the invalid list is still returned for the user to see.

This assumes SaveLoadedPlans copies only rows that pass the check, not everything in the check table. I still need to confirm that in the data layer or its stored procedure. If it doesn't, it has to filter there. I'll update the summary comment to describe the new contract. A test should import a mix of good and bad rows. It should assert that the good ones are saved and the data is reloaded, that the bad ones are returned and not saved, and that an all-valid import behaves as before.